The class-reference singletons for the exception classes, EResNotFoundClass and EInvalidOperationClass, are held in public static fields with meaningless names (aro, apg). Callers throwing these exceptions must remember these names. They should be reachable under one predictable, self-describing name, consistent with the other metaclasses.

Right now EResNotFound.EResNotFoundClass keeps its singleton in a public static field called aro, and EInvalidOperation.EInvalidOperationClass keeps its in apg. Each static constructor creates the instance and then runs the class constructor of the matching exception type. Throw sites pass these fields into CreateFmt: the data module and frame constructors, TCustomForm, and ValidParentForm. Some metaclasses already use Instance, for example TMetafileClass. Others, like TBitmapClass.apa, TFormClass.aql and TScrollingWinControlClass.aqn, are being moved to Instance at the same time. So I'm renaming these two fields to Instance as well, and leaving the construction order in the static constructors alone.

Both classes derive straight from ClassReference, not from another metaclass. So, unlike TFormClass or TCustomFrameClass, they don't need the new modifier, though I should confirm ClassReference has no Instance of its own. Since the fields are public, every reference to aro and apg must change or the build breaks, and I still need to search the whole project for stragglers. The build is the main check. A test could also assert that CreateFmt given Instance produces the right exception type with the formatted message.